When the XML being scanned has consecutive "name" elements with nothing between them, every other one is silently dropped from the collected list. All "name" elements whose content does not contain "stance." should be returned, no matter how they are laid out.

The loop calls reader.Read() and then checks whether the current node is an element named "name". If so, it takes its content with ReadInnerXml and keeps it unless the lowercased text contains "stance.". The trouble is that ReadInnerXml already moves the reader past the end of that element onto the next node. If that node is another "name" element, which happens when siblings have no whitespace or other nodes between them, the next Read() steps over it, so it is never examined.

I'm turning the two nested ifs into a while on their combined condition. After ReadInnerXml returns, the loop checks the node the reader now sits on and handles it too before Read() moves on. That covers runs of any length. It keeps one forward pass and the existing filter, and saves tracking whether the reader has already moved. Other element names, and whitespace between elements, behave as before. A test should feed back-to-back "name" elements, including one with "stance." in it, and check every other name comes back in order.